The corporate ownership percentage field (txtLaCorpOwePer) accepts values above 100%, up to 999.99%, and the error message says ownership may go up to 1000%. An ownership share cannot exceed 100%. The check and its message should reject anything over 100% and keep rejecting zero.

In the "ALL" or "txtLaCorpOwePer" branch, the validation flags an error when BraneNo.FormatDouble of the text is at least 1000 or equals 0. When it fires, it adds a row to dtErrors, sets the error provider text from that row, paints the field with JALVOTIXErrColor and sets mblnErrFlag. The limit of 1000 is probably a typo for 100, because a percentage of ownership tops out at 100. I only need to change the comparison to greater than 100 and fix the message to read 100%. I am not clamping or reformatting the input, so the rest of the error handling stays as it is.

The boundary matters. Exactly 100 must pass, which is why I use strictly greater than 100 and not >= 100. Zero still fails. Values such as 100.01 and 150 should now fail, where before they passed. Negative values pass both before and after this change, so that deserves a separate look. A test should confirm that 100 passes, 100.01 and 0 raise the new message, and 50 passes.